The smoke run no longer matches the editor view model. Its checks still read editor members that the reworked editor does not offer, such as its own technical flag and the mutant-list flag. The mutants-goal and empty-search checks should test the same behaviour through what the editor still exposes, so the smoke suite builds and keeps guarding it.

When the mutants goal is clicked, the current check asserts that the app-wide technical flag and the stored technicalNames setting are off. It also asserts that vm.Editor.Technical, vm.Editor.MutantList and vm.Editor.KindNpc are set. After Choose("KindAll") it expects the editor's Technical and MutantList to be off again. The editor no longer carries those two flags, so I have to express the same promise another way. I keep the global-flag and setting checks. For the goal itself I check that the editor is on the NPC kind and that Results is not empty, which proves the goal actually listed records. After KindAll, the proof that the temporary view is gone becomes KindNpc being false, with vm.Technical still off. The twin smoke file that tests the same goal needs the identical edit.

The empty-search log check currently scans vm.Log for an entry whose Text equals the localized nav.noresults string. I switch it to the LogHas helper the other smoke code already uses, so all log assertions follow one rule. Its matching might be looser than exact equality, which is worth a quick look. The 5000 ms poll stays. Other smoke files need the same alignment: QueryPending, CountWeapon, UndoDepth and Primary are also gone from the editor.